No test currently checks that Tony Stark / Iron Man answers an enemy Hulk by calling in his Hulkbuster, or that the Buster's punch actually hits. If this matchup silently regresses, with Tony never switching form or the punch whiffing or dealing the wrong damage, nothing catches it. Add an end-to-end battle test: against a transformed Hulk, Tony ends up in Hulkbuster form and a BusterPunch lands its 1450 damage on the Hulk.

The test file already drives battles through GameHost.Place, Engine.Step and Engine.Run, and it uses reflection helpers like Get to read the IronManController's private state. I use the same pattern. I place Tony on Red and Banner on Blue twelve units apart. After the battle starts, I deal Banner a heavy hit so his first fatal hit turns him into the Hulk. Then I step frame by frame for up to 16 seconds at 60 steps a second. Each frame I compare Banner's health before and after the step. A punch counts only when the drop is 1450 within a tolerance of 1 and the weapons' current move reads "BusterPunch". That way a different attack that happens to deal similar damage is not mistaken for the Buster's punch.

When the loop ends I assert that the clock's Form is "Hulkbuster" and that the punch landed. To make a failure readable, I record each distinct clock Action as it changes and join them into the assertion message, so a failure shows what Tony did instead. At the end I kill both units with massive damage and run another second, so no live units leak into the next test. The matching change in the Thor tests, which now clean up their units the same way, follows this convention.